Several test classes each carry their own private copies of helpers that create a blank document with a given number of pages and that load a saved PDF while asserting success. I want one shared version that all test classes use, so the copies stop drifting apart.

Each test class defines its own private way to build a document and to reopen one. The layer tests always make a single 612 by 792 page. The action tests take a page count. The metadata tests make pages that are 200 by 200. All of them reopen a file with the same three steps: construct a PdfDocument from the path, assert that LoadW(null) returns e_ErrSuccess, and return the document. The shared test helper class already holds page options with a default width of 612 and height of 792, so that is the natural place for these helpers.

I'll add a public static NewDocument that takes a page count plus width and height, with width and height defaulting to 612 by 792. That single signature covers all three variants, and the metadata tests can pass 200, 200. Open also becomes public static. The helper file needs using directives for evviria.pdf and Xunit, and it names the error code by its full name. Each test file then drops its private copies and calls TestPdf.NewDocument and TestPdf.Open. The existing tests keep their behaviour, so they are enough to cover this.